A withdrawal request that fails can't currently be told apart from one the platform answered. When AddWithdrawal runs into a network error or an unreadable reply, it returns a blank result, and callers can't see why it failed. A failed request should come back with a clear error code and the reason for the failure, so the UI can report it.

Right now AddWithdrawal builds a ReturnData, posts inside a try, and copies Code and Msg from the reply. It has an empty catch, so any exception thrown before Code is copied leaves rd exactly as it was constructed. Code and Msg then hold whatever ReturnData's defaults are, which could pass for a real platform answer. A failure that is silently swallowed looks the same to the caller as a reply. I'll make the catch take the exception, set Code to -1 and put the exception message in Msg. That is the same pattern other calls in the data layer already use, such as SetStatus_Lost. I'm keeping the try-and-return shape rather than letting the exception propagate, because callers expect a ReturnData and check its Code.

The file's header comment and the comment above rd both say failure returns a default object, so they need rewording. GetTJInfo still returns a partly filled object on failure, and the header should keep saying so. A test should point the host at a port where nothing is listening and assert that Code is -1 and Msg is not empty. It should also check that the normal path still returns the stub's Code, and it must restore the host afterward.